The asset build only produces audio and the hero classes, and the heroes are bare stats: no skills, no starting cards, no temporary dice. "Level 1" cannot load, because the databases, board settings, cards, skills, temporary dice and mercenaries it looks up under Resources do not exist. Dice face images are also off by one when game code reads them by rolled value. The build should provide everything the level needs: each class with its skills, a starting card and, for some classes, a temporary die. Face images should line up with the values a roll can produce.

At the moment, `Build` in `Assets` calls `Audio()` and `Heroes()`. `Heroes()` makes `D6` and five `FigureClass` assets through `Hero`, which fills only `ClassName`, `FigureSprite` and `ClassMainStats`. `Dice` builds `DiceImages` with one placeholder per face, from 1 to `faces`. That gives an array of length `faces`, and index 0 is face 1. The level scripts probably index `DiceImages` by the rolled number, so a roll of `faces` would fall off the end. I could shift the lookup at each call site instead. I would rather change the asset so it matches what the scripts expect. `DiceImages` gets `faces + 1` entries: slot 0 uses the dice's own name, and slots 1 to `faces` are the faces.

`Hero` needs three more fields: `Skills`, `Cards` and `TemporaryDices`. The level's classes need to know their abilities and starting consumables. The cards and temporary dice are built by the consumables setup (the `Consumables()` step), so it must run inside `Heroes()` before the `Classes` array is built, or `Cards[...]` and `TemporaryDices[...]` would still be null. It goes after `D6 = Dice("D6", 6)`, which keeps the existing order. The assignments are Warrior and Druid with `Cards[0]`, Paladin with `Cards[1]`, Rogue with `Cards[2]` and `TemporaryDices[1]`, and Wizard with `Cards[3]` and `TemporaryDices[0]`. Classes with no temporary die get an empty `Temporary_dice` array rather than null, so code that iterates over them won't throw. Skills come from a per-class lookup keyed by the English class name. I still need to check that it returns something for all five names.

`Build` also has to call the board step after `Heroes()`. The board presumably depends on the database and materials that the consumables setup creates. The `Engine.BuildingAssets` flag is still reset in the `finally` block, so a failure partway through does not leave it stuck on.

A test should check three things. First, `D6.DiceImages` has 7 entries, and entry 0 is the placeholder named plainly "D6". Second, each class's `Cards` and `TemporaryDices` reference the intended built assets and are never null. Third, the Resources paths the level uses resolve after the build.